The Termbase direct-edit case dialog does not build. Its Title case and Sentence case options refer to case values that the shared CaseType enumeration does not seem to define. Both options should set the matching existing case type, so the dialog compiles and each choice applies the right casing.

Today, rbTitleCase_CheckedChanged and rbSentenceCase_CheckedChanged enable btnOk and set ToggleCase to RentaZo.TranslationEnvironment.CaseType.TitleCase and CaseType.SentenceCase. The enumeration probably names these cases AllFirstCapital and FirstCapital, so these references fail to resolve. I could add TitleCase and SentenceCase members or aliases to CaseType. However, that enumeration is shared, and duplicate values could confuse other callers or any stored values. The smaller and safer fix is to point the two handlers at the existing members: title case becomes AllFirstCapital, where every word starts with a capital, and sentence case becomes FirstCapital, where only the first letter is capitalised.

The main risk is swapping the two, so I want to confirm from CaseType's definition which member means which. I should also check that the lower-case and upper-case handlers use member names that exist. A test should check two things: checking each radio button enables OK, and it sets ToggleCase to the intended member, with title case giving AllFirstCapital and sentence case giving FirstCapital.